Across the gun scene scripts, there are redundant temporaries: a throwaway bool held to compare `paused` against true, and locals that are assigned once and then immediately reassigned. These make simple logic harder to read and maintain. Clean them up without changing behaviour.

In this file, `OnApplicationPause` stores `true` in a local `val` and then tests `paused == val`. `AnimateArrow` declares `arrowTransform` as null and on the next line assigns it `TutorialArrow.transform`. Neither temporary does anything. The comparison means "is paused", and the null initialisation is overwritten before it is ever read. I'll compare `paused` to true directly and initialise `arrowTransform` where it is declared. I'll keep the explicit `== true` rather than shortening it to `if (paused)` so that it matches the sibling constructors, which I'm changing the same way.

Behaviour should be identical. The Flurry session-continue logic and the arrow animation are untouched apart from the declarations. Other scripts have the same pattern, such as chained `x = (tmp = value)` assignments to Vector3 components, so they get the same cleanup. There is no new behaviour to pin down with a test, so a quick check of pause/resume and the tutorial arrow is enough.